When an order's detail table holds rows that were deleted in memory, loading prices for the order fails, because those rows are still walked and their fields are read. Worse, when no detail row carries both a CodeID and a GradeID, the first query applies no code/grade filter and returns every combination in the account. A second lookup builds broken SQL in the same empty case. An order with no usable lines should come back with nothing, not everything and not an error.

In the first routine, the loop over order.OrderDetail.Rows reads dr["CodeID"] and dr["GradeID"] on every row, including rows in DataRowState.Deleted. Reading a column of a deleted row without asking for the original version throws. Rows with an empty CodeID or GradeID are skipped, and the comment there admits that if every row is skipped, sql and where stay empty. The SQL is then built with no code/grade restriction at all, so the query covers the whole account. That is a silent over-match, which is worse than an error.

I'll skip deleted rows at the top of the loop. Deleted lines should not count toward the order anyway. Where the code closes the OR lists only when something was collected, I'll add the opposite branch, setting both sql and where to " AND 1 = 0 ". That keeps the rest of the string building and the organisation-code clause unchanged, and the database just returns no rows. Returning early instead would mean guessing what empty result the caller expects, so I'd rather keep one code path. The comment is updated to match.

In the later routine, where starts with the opening " AND (" and Substring strips the last four characters on the assumption that at least one " OR " was appended. With no matching rows it cuts into the prefix and yields invalid SQL. If where is still exactly " AND (", I'll append "1 = 0" before the closing parenthesis. Whether that loop also meets deleted rows still needs a look. Tests should cover an all-deleted table, a table with only blank CodeID/GradeID rows (expect no results, not all rows), and a mixed table (only the valid, non-deleted rows appear in the filter).